The code-generation test that checks the Motor.dpt file list joins the "File" entries into one string separately for each assertion. That repetition makes the test harder to read. It should build the joined listing once and check both expected file names against it, with unchanged behaviour.

Right now the test reads the lines of Motor.dpt that start with "File" into entries. It then calls string.Join(",", entries) twice, once to assert that SampleKBS_cfg.h is listed and once to assert that main.c is listed. After that it checks that the keys before '=' are distinct and that errors is empty. The duplicated join costs nothing meaningful, but it is noise. If someone later adds a third expected file, the pattern would spread. I'll compute the joined string once into a local named listed and point both Contains assertions at it. This matches the tidy-up being done in the CAN panel tests, where the repeated timer wait moves into a helper.

I won't add a helper here. There is only one use, so a local is enough. The distinct-key check keeps working on the array, because it needs the per-line prefix before '=', not the joined text. Nothing else depends on this. The test should still pin the same outcome: generation returns an empty string, both files are listed, entry keys are unique, and no errors are reported.